There is currently no way to get a picture of a terrain's elevation model. It should be possible to produce an image of any requested size, with north at the top. Heights should appear either as grey levels or as hypsometric tints running from green through brown to white. Optionally, ground at or below height zero should be shown as sea. This gives quick previews, and a texture when no imagery is available.

The elevation class can already read a height at a grid cell through GetMdtZ. It knows its grid size from m_iNumCols and m_iNumRows, and it keeps zLow and zHigh in m_oExtent, which ComputeHeightExtents fills in. Nothing turns these into a bitmap, so I'm adding a public method next to ComputeHeightExtents. The caller chooses the image width and height, colour or grey, and whether to treat heights at or below zero as ocean. It returns a 24bpp RGB Bitmap.

I sample by truncated cell index using integer arithmetic. Pixel x maps to x*(m_iNumCols-1)/max(iWidth-1,1), and y maps the same way against the rows. That makes the first and last pixels land on the edge cells, and a width or height of 1 does not divide by zero. Heights are normalised against the extent. The range is floored at 1e-9 so a flat model gives no NaN, and the result is clamped to 0..1 before scaling to 0..255. In colour mode the ramp splits at 128: green to brown below, brown to white above. The ocean test runs first and uses the raw height, not the normalised value. I'm using SetPixel rather than LockBits because it is simpler and fast enough at preview sizes.

The extents have to be current before this is called. I need to check whether callers always run ComputeHeightExtents first. Tests should check the following: the output size matches the request; in grey mode the lowest cell is black and the highest is white; a flat grid does not fail; cells at or below zero come out 0,64,160 when the ocean option is on; and row 0 of the image comes from grid row 0.